When the console sends its upgrade command to the robot, nothing reaches the connected monitors. The monitors should hear it the way they do when they ask for an upgrade themselves. First they learn where the console serves the newest installer, when it serves one, and then they get the upgrade result, so users can see and act on console-driven upgrades.

The caller controller already pushes results to monitors through Push and _proxy, for example SendActivateResult, but it has no way to push an upgrade result. On the console link, the worker wires handlers for job logs and config sync but has none for UpgradeAsync, so the console's command goes nowhere. I will add SendUpgradeResult to the caller interface. The worker sets console.UpgradeAsync to run Upgrade() and hand the result to _callerResolver().SendUpgradeResult. The controller then sends one or two pushes per connection. When dto.OtherInfo is non-null, it first calls UpgradeNotify with that value, which the test expects to be the installer's latestVersion address. After that it always sends SendUpgradeResult with the DTO converted to the data-contract UpgradeDto.

I am putting the per-connection logic in an internal static method that takes the proxy. That keeps it testable apart from Push, and it fixes the order, notify first and result second. When OtherInfo is null, only the result goes out. Other implementers of the caller interface probably need the new member too, and I still need to check them. A test should trigger UpgradeAsync from the console stub. It should then assert that the monitor receives exactly two pushes, the installer address first and the result second.